In the test scene, the level nodes on the map do nothing when tapped. Their Button has no click listener, so pressing a node never opens the level. Tests and scripted players have to fake the tap some other way. Tapping a node should open that level, the way it does in the real game.

LevelNode builds each slot's button. It adds an Image, a Button and a LevelItemEvent, but it never connects the Button's onClick to the LevelItemEvent. A tap therefore reaches nothing. The map tutorial test gets around this by clicking the tutorial view's CloseBt, and then it enters level 1 directly. I want the node's own click to open the level. I'll register LevelItemEvent.ClickEvent on the Button's onClick when the node is built. I use UnityEventTools.AddPersistentListener rather than a runtime AddListener, so the wiring is persistent like an inspector-set hookup, which is presumably what the real prefab has. The cost is a dependency on UnityEditor.Events, so this builder has to stay editor/test-only. I should check that it isn't compiled into a player build.

The test should invoke the node's Button.onClick. It should then assert two things: the welcome text is gone, and MapLevelStartView_UGUI is on screen. After that it enters the level from that opened view instead of naming it. To let scripts do the same, the command runner probably needs a press action for Type#N targets. It also needs FindComponent to search inside open views for indexed rows.